The fixture helpers in the job tests (the Origin point, the "not scalable" message, and the builders for block references, blocks with text, leaders, multilines and tables) are private to JobTests. Because of that, a second test class cannot reuse them. We want finer-grained tests of the rules, branches and error paths that each job depends on, kept in their own class. Those tests need the same fixtures without copying them, so both test classes stay consistent and there is one place to maintain them.

Right now JobTests has a private static Origin and a private const Unsupported holding "Entity does not have a representation that is scalable." It also has private static builders. Reference creates a BlockTableRecord with the given Units, adds it to the drawing and inserts a BlockReference at (1, 2, 3). Block names a record "B" and appends one DBText per height. Leader makes an arrowed leader from Origin to (4, 3, 0), with a dot arrowhead when splined and an open arrowhead otherwise. Mline appends the given vertices, and Table fills one row of cells. JobTests derives from the abstract PluginTest, which already supplies the plugin, two databases and helpers such as Names.

I want a RuleTests class that also derives from PluginTest and builds leaders, mleaders, references and texts the same way. Since both classes share that base, the simplest fix is to move these members up into PluginTest unchanged and make them protected. I could copy them into the new class or put them in a separate static helper class, but copies drift apart, and a helper class would mean qualifying every call. Moving them to the base keeps every existing call in JobTests compiling as it is.

PluginTest will then need using directives for Autodesk.AutoCAD.Geometry, for Point3d, and for the Leader provider namespace, probably because ArrowheadType lives there. The Leader name is ambiguous, so the builder keeps the fully qualified Autodesk.AutoCAD.DatabaseServices.Leader. JobTests' behaviour should not change. The new rule tests should check that unsupported leader and mleader vertices keep their count, and that annotative references report their scale factors per scale.